Decimal quantities read back from the system come out with a period (for example "1.5" or "0.5 kg."). That is wrong for Danish users, who expect a comma. The combat data returned by GetCombat and the printed inspection page should show quantities such as "1,5" and "0,5 kg.", in the same form the user typed them.

Today the round-trip in AddressTests saves a combat whose amount is entered as "1,5". GetCombat then returns "1.5". The print test in NyAdressePrintTests expects "0.5 kg." in the inspection table. So the save path accepts the Danish comma, but formatting on the way out probably uses the invariant culture, or a plain ToString under an English culture. The result is a period, which is inconsistent with what the user entered and what they read elsewhere.

The fix belongs in the code that formats these decimals for GetCombat and for Print.aspx. It should use Danish formatting there rather than change the process-wide culture, which could alter parsing in other places. Whole numbers like "2" must still show without a decimal part, as the update step in the same test expects. The tests should pin down "1,5" from GetCombat and "0,5 kg." in the print output. Any other place that emits amounts still needs a look.